The setup-file validators for the Nv25/Nv30 device families write their result codes as bare numbers: 3000 for a good file, 3000 + 26 for a bad size and 3000 + 28 for a version mismatch. Callers and other modules compare against these values through the shared application error codes. The validators should report those same named codes, so that a reader can tell what each return means and so that the values cannot drift apart from the shared definitions.

In this class, CheckSizeBin accepts exactly 103256 bytes and CheckVerBin accepts only the stamp 0xfffe. ValidSetupFileBin checks the version read at offset 4 first and then the size. It returns early with the failing code and logs "File Version Error!" or "Size Error!". Every success and failure path is a literal: 3000, (3000 + 26) or (3000 + 28). The sibling validators for the other sizes and stamps follow the same pattern. Several of them chain through base.CheckSizeBin and base.CheckVerBin and compare the result with 3000. I want every one of them to use the AppErr constants ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_SIZE_INVALID and ERR_SETUP_FILE_UNMATCH_VER. A single class still holding a literal would break the point of doing this, because derived classes compare base results against the success code.

I swap the literals in place and keep the numeric values, the control flow, the check order and the log text exactly as they are. Before doing so I need to confirm that the AppErr constants are ints equal to 3000, 3026 and 3028. Some comments still mention 3026 and 3028. That is fine if the values match. If they don't, both behaviour and comments would be wrong. A test should pin down that 103256 bytes with stamp 0xfffe returns ERR_SETUP_FILE_NORMAL. It should check that a wrong stamp returns ERR_SETUP_FILE_UNMATCH_VER even when the size is also wrong. It should also check that a wrong size with a good stamp returns ERR_SETUP_FILE_SIZE_INVALID. Each case should be run through the derived validators as well.